The seed purchase result handler compares server result codes against bare numbers (511 and 517). Readers can't tell which error each number means, and the values can drift from the shared error definitions. The handler should name these errors so the intent is clear.

Right now the Seed handler branches on result.result: on success it closes the loading dialog, shows the message box, and reopens the pot list window. On 511 it calls SyncDataNow, on 517 it calls SyncIllustData, and anything else falls through to Fail_Connect. The numbers are magic values. Nothing in this file ties 511 to a currency resync or 517 to an illustration resync except the method each branch calls. I'm switching both comparisons to GlobalConsts.ErrorNumber.NEED_SYNC_CURRENCY and NEED_SYNC_ILLUST, cast to int because result is an int. That matches how the other screens are being converted: tamhum, game start, friend invite and friend edit.

This only holds if the enum members really equal 511 and 517. I still need to check that in GlobalConsts. If the values differ, the resync branches silently stop firing and those cases end up in Fail_Connect. The success path and the fallback keep their behavior. A test should feed 511 and 517 and confirm SyncDataNow and SyncIllustData are still reached.